The vendor list page is broken. The project does not build cleanly, because this part of the `VendorListPage` partial class repeats things the page already defines elsewhere. Once that is fixed, building a vendor card throws: the font resources it reads from the application dictionary are platform-specific values, not plain strings. The page should compile, open, and show each vendor card with its name, category and icon glyphs in the intended fonts (Roboto-Medium and FontAwesomeSolid). Vendors are the core listing, so this page has to work on every platform the app ships to.

This file is one part of the partial class `VendorListPage`. It carries a `[XamlCompilation(XamlCompilationOptions.Compile)]` attribute, a parameterless constructor that calls `InitializeComponent`, and a `_vm` property that casts `BindingContext` to `VendorListViewModel`. It also overrides `OnAppearing` and `OnDisappearing`. Each override calls the base method and then the view model's matching method, all inside an empty catch. Below those members sits the code that builds the bound vendor card out of labels for Name, CategoryName, CityName and DistrictName, plus two FontAwesome glyph labels.

The same page already has a constructor elsewhere, probably in its code-behind. That one calls `InitializeComponent`, reads `BindingContext` as `VendorListPageViewModel`, binds the pull-to-refresh control's `IsRefreshingProperty` to `IsBusy`, and creates the category, city and district managers. Two parameterless constructors in one partial type will not compile. If the attribute is also declared on the other part, repeating it is a further error. So this part gives up its constructor, the attribute and the lifecycle overrides, and keeps only the card-building code. I am not moving the overrides across, because the `_vm` cast looks stale: it targets `VendorListViewModel`, while the page apparently works with `VendorListPageViewModel`, so `_vm` would probably always be null and the calls would do nothing. That is an inference. I still need to check whether `VendorListViewModel.OnAppearing` does anything the page relies on, and whether the other part already overrides the lifecycle methods. The empty catch goes away with the overrides. I don't want a replacement that swallows exceptions.

The second problem is the font lookups. The card reads `App.Current.Resources["Roboto-Medium"]` and `["FontAwesomeSolid"]` and casts them straight to `string`. These keys almost certainly hold `OnPlatform<string>` values, because font file names differ between Android and iOS. A direct `(string)` cast on that object throws `InvalidCastException` as soon as the card is built. The fix is to cast to `OnPlatform<string>` first and let its implicit conversion to `string` pick the value for the running platform. I apply this to the name label, the category label and both glyph labels. I could have added a helper that tries both forms, but every key here is meant to be platform-specific, and a helper would hide a resource that was declared wrongly.

There are two edge cases. If one of these keys is ever a plain string, the new cast throws in the opposite direction, so I need to confirm how each key is declared in the app's resource dictionary. If a platform has no entry in the `OnPlatform`, the conversion falls back to the default, which may be null. That would leave `FontFamily` at the system font instead of crashing, and I can accept that. I should also look over the rest of this card code, including how `cityLabel` and the district label get their styling, and any other views that index these same font keys with a bare string cast.

Nothing else in the card changes. Colors, `MaxLines = 2`, alignment, the glyph texts `\uF2BD` and `\uF054`, and the `LabelStyle` style stay as they are.

A test should check three things. The page type compiles with exactly one constructor. Building the card template against a resource dictionary that holds `OnPlatform<string>` entries for both font keys does not throw. Each label's `FontFamily` equals the value configured for the current platform. A second check should open the page and confirm that pull-to-refresh still follows `IsBusy`, which shows that only the surviving constructor does the page setup.